The open-model types this project uses now live under the SyneLin.OpenModel namespaces, not IdeaRS.OpenModel. Code that still names the old namespaces, such as the plane-cut wrapper, fails to build against the updated library. It should compile and keep working unchanged.

CutDataWrapper is a thin view over CutData. It imports IdeaRS.OpenModel, its Geometry3D and its Connection namespaces. It also spells out IdeaRS.OpenModel.Connection.CutData twice: once as the generic argument to ConItemWrapper and once as the constructor parameter type. Those types now sit under SyneLin.OpenModel, so every using directive and every fully qualified name has to point there instead. Nothing else about the class should change. It still stores the passed object in Item, so reads and writes keep going to the wrapped cut.

Updating only the using directives would not be enough, because the fully qualified names would still fail to resolve. A global alias would be a workaround that hides the rename, so I'd rather rewrite each reference directly. The same rename has to happen in the sibling wrappers (CutWrapper, WeldWrapper), in the converters, and in the Grasshopper components. Any leftover IdeaRS reference elsewhere still needs a project-wide search. The test is simply that the project builds, and that a CutDataWrapper built from a CutData exposes that same object as Item.